The persistent AdMob banner is only shown when it first wakes on level 0. After that it never hides on other scenes and never comes back on a later level 0 visit. The interstitial likewise fires only on the first load of level 1. The banner should hide off level 0 and reappear on level 0. The interstitial should show on every load of level 1, so ads behave the same on repeat visits.

Right now the banner and interstitial objects are kept across scene loads, but their show logic apparently runs only once, when they first wake. So the banner appears on level 0 and stays in whatever state it had. The interstitial shows on the first arrival at level 1 and probably never again. The fix I want keeps the single-request rule: the banner unit must still be requested only once, and only one AdmobBanner object may exist. On each scene load, each component reacts to the build index. The banner hides away from level 0 and shows on level 0. The interstitial shows whenever level 1 loads.

In the tests, A1 should go past the tutorial level and check that "AdMob: banner hidden" is logged and "banner requested" is not repeated. It then loads Menu and expects "AdMob: banner shown". A2 should load Menu before LevelSelection, so the interstitial starts on a scene other than level 1 and still shows. The other test files also change, and those changes probably come from separate behaviour changes.